The skin selection game mode crashes when a scene has no "SkinSelection" object carrying SkinSelectUI. The constructor throws, and later input or game-state updates would throw too. That breaks any scene or test setup that runs this mode without the skin selection screen. The mode should still construct and run without that screen, simply showing nothing, as other match modes are being made to tolerate missing scene pieces.

Right now the constructor calls GameObject.Find("SkinSelection").GetComponent<SkinSelectUI>() directly. The comment already admits that this throws if the object is absent. ProcessLocalCommand and ReceiveGameState then both dereference skinSelectUI without a check. I want the mode to keep working with a null skinSelectUI. That means making the lookup null-tolerant and forwarding to the UI only when it exists. The comment should change from "throws" to "nothing is shown". The match, post-match and match-score code are getting the same treatment, so this keeps the modes consistent. I am not adding a placeholder object, because nothing else depends on the UI being there. One caveat: a null-conditional on a Unity component skips Unity's destroyed-object equality. That is probably fine here, since Find returns real null when nothing matches.

ReceiveGameState still reads newGameState.mapPool[0] for the loading overlay whether or not the UI exists. The empty-pool assumption is unchanged and out of scope. OnDestroy should also get a look in case it touches skinSelectUI. A test should build the mode in a scene with no SkinSelection object and check that construction, ProcessLocalCommand and ReceiveGameState all complete without throwing. It should also check that the overlay image is still set from the first map in the pool.